After setup finishes, it tries to launch the installed main app. If that launch fails, for example because the user declines the elevation prompt, the failure escapes and disrupts an install that actually completed. A failed launch should be logged and otherwise ignored, leaving the install untouched.

TryLaunchMainApp already returns quietly when TryResolveMainExe cannot resolve the exe, or when the file does not exist. After those checks it calls Process.Start with UseShellExecute set to true and nothing around it. With shell execute, declining a UAC prompt probably surfaces as an exception, likely a Win32Exception for a cancelled operation, and so can other launch problems such as association or access errors. That exception then propagates out of the completion path. The install itself is done at that point, so the exception should not be allowed to suggest otherwise.

I'll wrap only the Process.Start call in a try/catch that catches Exception broadly and writes it to the console. Matching just the cancellation error code would be narrower, but any launch failure is equally irrelevant to the installed files. This also keeps the method's "skip silently" contract consistent with the existing early returns. Callers stay as they are.

A test should confirm that a throwing launch does not propagate out of TryLaunchMainApp. It should also confirm that the resolve-fails and missing-exe cases still return without attempting a start.